The skill tree's detail text for a node that already has levels should show its full summed effect. For node 5 at level 3 that is 20 + (20 + 30 + 40) = 110%. Players read this number to decide where to spend skill points, so a wrong total misleads them.

UnlocksANodeWithSkillPoints covers only the unlock path. It seeds PlayerSkillPoint to 3, opens the menu and the player skill window, unlocks node 0, and checks that the PlayerSkillIcon0/Level label reads "1/5". Nothing checks what SkillText says for a node that is already past its first level. So a wrong total, such as only the base 20 or only the last level's share, would pass unnoticed. The code that builds that text still needs a look to confirm where the sum is formed.

I want to extend this test instead of writing a new one, since it already goes through the window. In the Dungeon setup I also set PlayerSkill5 to 3. After closing node 0's detail, I open node 5 with the test's OpenNode helper and assert that SkillText contains "110%". Using Contains keeps the check independent of the wording around the number under langage 1. I then click CloseSkillDetealButton again, so the existing ClosePlayerSkillButton step and the null check on PlayerSkillWindow still hold.